Deleting a signal leaves its name behind in the slave nodes' fault-state signal lists, and their fault-state counts are not updated. Those lists then point at a signal that no longer exists. When a signal is removed, it should be taken out of every slave node's fault-state list, and that node's count should drop to match.

DeleteNodeFltSt(Frm, key) is an empty stub today, so no slave fault-state entry is ever cleaned up. The per-node data sits in v as "LIN_Slave<nd>_FltSt", a string of names each wrapped in a delimiter, plus "LIN_Slave<nd>_FltStCnt". For the search string I wrap the signal's name in key on both sides, taking the name from "LIN_Sig<Frm+1>_Name". Wrapping it this way stops a name that is a substring of another, like Sig1 inside Sig10, from matching. Because the name is read from v, the caller has to run this before the signal's entries are shifted or cleared. RemoveSignal still needs a look to make sure it calls this first and passes the right zero-based index.

I loop nd from 1 to Node_Cnt − 1. That assumes index 0 is the master and the slaves are numbered from 1, which I should confirm. For each node that contains the delimited name, I strip it with Replace and decrement the count once. This presumes a name appears in a node's list at most once. A test should delete a signal that is listed on two slaves and on a slave whose list also holds a similarly named signal. It should check that both strings and counts are updated and that the other signal survives.